The logging severity levels on CoLogger are being renamed from the old all-caps names (INFO, DEBUG) to descriptive names (Information, Verbose). Other enum members such as CoeMessageType.ERROR are getting the same treatment. This file's chart-property and axis-lookup code still logs with CoLogger.Severity.INFO, so it no longer compiles. It needs to use the new severity name, and what it logs should stay the same.

In this file, three places log at informational severity. One is the axis lookup, which writes "Axis <name> not found" and falls back to "Axis ??? not found" when the Name attribute is missing and reading Value throws. The other two are in the chart-property error handler. One of these logs "Error while reading chart property." for COMException or ArgumentException. The other logs "Error while setting chart property." All three pass CoLogger.Severity.INFO. Since the severity enum now uses Information, and DEBUG maps to Verbose elsewhere, these references break the build.

The fix is to swap INFO for Information at each call site. Messages, exception arguments, the null category and the trailing false flag all stay as they are. Informational calls map to Information and not to Verbose, so the log level is unchanged. I won't add an alias for the old name. Other files are moving to the new names too, and keeping both spellings would only muddy things. I still need to check the rest of this file for other old-style enum names. A test should confirm that a failing chart-property read is still logged at Information severity and not rethrown.